In the P2P route validation inside ServerConfig, one local variable's name suggests "legacy" routes that share a client key. It actually holds every route with a non-blank ClientApiKey. The misleading name makes the key-conflict check harder to read and maintain, so it should be renamed to say what it holds.

The check filters P2pRoutes to those whose ClientApiKey is not blank or whitespace. It builds an ordinal set of every route's provider ApiKey, then finds the first filtered route whose client key appears in that set and throws an InvalidOperationException. The comment above it already explains the filter: a route with a blank ClientApiKey accepts its provider key for clients, so only routes with an explicit client key are checked. The variable name sameLegacyP2pClientKey contradicts that. Nothing about "legacy" or "same key" is decided at that point; it is just the routes with explicit client keys.

I am renaming it to explicitClientKeyRoutes and updating its one use in the FirstOrDefault call. Behaviour stays identical: the same filter, the same ordinal comparison and the same exception message with the prefixed key. The local is probably not referenced elsewhere, but I'll confirm that. Existing tests of this conflict check should pass unchanged, and no new test is needed for a pure rename.